In the colour selector, switching the mode radio button (for example to R) loses the colour picked in the field. Afterwards the new mode's slider and field no longer match that colour, so moving R's slider does not change only red from the picked colour. Switching modes should keep the chosen colour and let each slider change only its own channel.

When a mode radio button is checked, the handler takes the mode letter from the button's name, then redraws the static gradient on panHue and the gradient on panel1. Nothing moves the current colour onto the new mode's slider position and field marker. The slider and field stay where the old mode left them, so the next slider drag builds a colour from stale positions rather than from the picked one. The simplest fix is to rerun the existing path that turns the hex in tbColorWeb into slider and field positions, which is probably tbColorWeb_TextChanged, right after the redraw. Calling it directly with the same sender and arguments avoids writing a second conversion routine. I still need to check that it reads Mode, so that it places the colour for the new mode.

The test should click the field at (150, 100) and record tbColorRGB, which reads "153, 64, 64". It then checks rbR and presses the hue slider at y 55. The result has to be "200, 64, 64": red changes and green and blue stay at 64.